The tackle purchase tracking in ShopDetailItemViewModel and the reflection helper AttritorType.DirectGetAllWithoutDefault are hard to read. They use placeholder names such as p1, t0, p0, t1 and m0, which say nothing about what the values hold. Anyone checking which tackle purchases are counted, or how the list of types without a default is built, has to trace every variable by hand. The names should say what each value is, and runtime behaviour must stay exactly the same, because analytics events and shop lists depend on it.

recordDataTrack takes an IAttritorType named p1 and compares its exact runtime type. A BaitLureType logs DataTrack.LureBuy with "shop" when the current UI holder's Uri is App.SHOP_DETAIL_URI and "recommend" otherwise. RodType, FloatType, ReelType and HookType log DataTrack.DurPropBuyRepair("buy"). DirectGetAllWithoutDefault closes AttritorType<> over a runtime Type, looks up the public static GetAllWithoutDefault, invokes it and returns the result cast as IList. Nothing here is broken. The only problem is that the names give no hint of what the values are.

I'm renaming p1 to tackleType. In the helper, t0 becomes genericType, p0 becomes types, t1 becomes closedType and m0 becomes getAll. The temporary list variable goes away and the cast is applied straight to the Invoke result. I'm keeping the exact-type GetType() == typeof(...) checks instead of switching to "is" checks. The comment says subclasses are deliberately not counted, and "is" would change which purchases get tracked. For the same reason the BindingFlags, the method name string and the "as IList" cast, which still yields null for a non-IList result, all stay as they are. The parameter is private to the method, so no callers need updating. Similar cleanups in Player and PackageType go alongside this one. They are the same kind of rename and inline and carry no behaviour change.

A test should pin down that a BaitLureType purchase logs "shop" only on the shop detail page and "recommend" elsewhere. It should also show that the four durable tackle types log "buy" and that a subclass of any of them logs nothing. For DirectGetAllWithoutDefault, it should check that it returns the same list as calling AttritorType<T>.GetAllWithoutDefault directly for a sample type.